The File GDB wrapper has several faults that the tests do not catch. A line feature class reports its well-known type as Invalid instead of Line. Editing a column quietly does nothing when it fails, and a leftover temp_ copy of the geodatabase makes every later edit fail silently. A multipolygon feature should convert to a single polygon shape buffer that keeps all of its rings. Updating a feature's geometry and deleting several ids in one batch, with one bad id among them, also need coverage. Callers need to be able to trust both the results and the errors.

Today EditColumnName works on a copy. It makes a temp_-prefixed sibling directory of the geodatabase, copies the files into it, opens the copy, deletes the old field from the real table and reloads the data from the copy. The whole body sits in a try with an empty catch, and the close-and-delete of the copy is only reached on success. Any failure is therefore swallowed, and the temp directory stays behind. On the next call, CreateDirectory succeeds on the existing folder, File.Copy then throws because the files already exist, the empty catch swallows that too, and the column never changes again. The user never hears about any of it.

I want the error to reach the caller and the cleanup to run on every path. I'll hoist tempPath, dbName, newPath and a nullable newDatabase above the try, and replace the catch with a finally that closes newDatabase if it was opened and deletes newPath recursively. I prefer this to deleting a stale directory up front before copying. A stale copy means an earlier edit broke, and reporting that once is more honest than hiding it. Once the finally has cleaned up, a retry works. An exception thrown inside the finally could mask the original one, but Directory.Delete on a directory we just used should normally succeed.

The test for this stages the failure directly. It creates temp_<name> next to the geodatabase and copies one of the geodatabase's files into it. It then asserts that EditColumnName throws, that the temp directory no longer exists afterwards, and that the very next EditColumnName renames NAME to LABEL with the expected field order. Assert.ThrowsAny<Exception> keeps the test from depending on the exact IO exception type.

In GetGeodatatable, the cache lookup and the insertion of a new per-database dictionary currently run outside the lock, and only OpenTable and storing the table in the dictionary are locked. Two threads could race on geodatatableCaches, or could both miss and open the same table. I'll move the whole body inside lock(locker). It is the same lock EditColumnName uses, so table access and column edits serialize. That costs some parallelism but is simpler than a concurrent dictionary, which would not cover the Table objects anyway.

The other expectations mostly concern code that still needs a look. The well-known-type mapping probably falls through to Invalid for polyline geometry, and t_Line should report Line. For UpdateFeature, I'll extend the test to move feature 3 to POINT (7 8) with NAME "sea". I'll read it back with GetFeaturesByIds and check both the attribute and the described shape, so a geometry change cannot silently be ignored. ProcessDeleteBuffer should handle a mixed batch of "1", "x" and "2" in one call. That means two successes and one failure keyed by "x", leaving only "3". The bad id must not abort the rest of the batch.

The new multipolygon test pins the conversion shape. The input has one triangle ring of four points and a second polygon with a five-point outer ring and a four-point hole. It should produce a MultiPartShapeBuffer with geometryType Polygon, Parts of 0, 4 and 9, and points spanning 0,0 to 12,12. The part offsets are what show that every ring, including the interior one, survives in order. Constructing the wrapper with "unused" paths relies on conversion not touching the database, which I should confirm.